Setting the attached layout-item style property to None currently throws instead of doing anything useful. Choosing None should remove the locally assigned style from the LayoutItem, so it falls back to whatever style it would otherwise get. This lets bindings or triggers switch the styling off cleanly.

The property-changed callback casts the dependency object to a LayoutItem and switches on the new LayoutItemStyle value. Default and Required each look up a style in LayoutItemResources and assign it to layoutItem.Style. Every other value, None included, goes to the default branch and throws ArgumentOutOfRangeException, as the existing comment says outright. So switching a field from Required back to None at runtime crashes rather than dropping the styling.

I'll add a None case that calls ClearValue on FrameworkElement.StyleProperty instead of assigning null or some "empty" resource. Clearing removes the local value, so the element falls back to whatever lower-precedence style would normally apply, probably an implicit theme style. Assigning null would instead hold a local null and block that fallback. The comment needs rewording to match. Unknown values still throw. A test should set Required, then None, and check that Style no longer has a local value, and also that None applied first doesn't throw.